In the CameraUI message dialog, pressing Enter always acts as if OK was clicked, even when the dialog shows Yes/No buttons and OK is hidden. Enter should confirm with the button the user actually sees. Yes should be chosen when Yes is shown, and OK otherwise.

DoEnterKeyPressed checks btnOK for null first and calls btnOK_Click if it is non-null. Only otherwise does it fall back to btnYes. The existing doc comment already admits the problem: InitializeComponent sets both fields, so btnOK is never null and the Yes branch can never run. In a Yes/No dialog, Enter fires the handler of a collapsed OK button. A null check cannot tell which buttons are in use. The real signal is visibility.

So I'll test btnYes first and require both a non-null field and Visibility == Visibility.Visible. If that fails, I'll fall through to btnOK, keeping its null guard. That way OK-only dialogs behave as before. Checking OK's visibility first would also work, but preferring Yes when it is visible matches the layouts where OK is the one that gets collapsed. I'll update the comment to match. A test should cover both cases: a Yes/No configuration where Enter fires the Yes path, and an OK configuration where Enter still fires the OK path.